The camera reply parser has small bits of clutter that make it harder to read than it needs to be. In the zoom/focus status handling, a scratch variable is assigned three times in a row from different bit fields of byte 13, and only the last value (bit 0, the auto-focus flag) is ever used. The first two are dead stores that suggest fields are decoded when they are not. Several byte masks and casts are also wrapped in needless parentheses. I want this cleaned up so the code reads as it behaves, with no change to what the UI receives.

In the zoom/focus status branch, `temp` first gets `(recvBuffer[13] & 0x18) >> 3`, then `(recvBuffer[13] & 0x4) >> 2`, then `recvBuffer[13] & 0x1`. Only that last value reaches the `if (temp == 0)` test that drives `setAutoFocusBtn`. The first two are overwritten right away, so they do nothing. They mislead a reader into thinking the focus-mode bits are handled. `temp` is declared only for this purpose.

I could keep the bit fields and wire them to something. But nothing consumes them now, and inventing UI behaviour is outside a cleanup. So I'll drop the two dead lines and use the existing `val` local for the bit-0 test. `val` is already free at that point because it was just passed to `updateZoomVal`, so reusing it is fine. That lets me delete the `temp` declaration entirely. The outcome is the same: bit 0 of byte 13 still decides whether the auto-focus button is set to false or, in the branch below, presumably true.

Elsewhere I'll strip the redundant parentheses from masks like `& (0xF)` and `& (0x1)` on bytes 5, 6, 8, 9, 12, 13 and 14. The explicit `(uint)` cast on `recvBuffer[5]` when adding it to `lval` also goes. A byte widens to uint implicitly, so the sum in `setMemBtns` is unchanged. The other shifted terms keep their casts because the shift produces an int. The same style fix applies to the extra parentheses around the array allocation in the `QueryQueue` constructor.

None of this should alter any value passed to the main dialog. A test worth having feeds a canned zoom/focus reply where byte 13 has bit 0 clear and other bits set, and checks that the auto-focus button is cleared. It also checks the opposite case with bit 0 set. A memory-button reply with a high nibble in byte 5 should give the same `lval` as before.